Several test classes each need to run the game in 0.1-second steps until some condition holds, give up after a time limit, and fail with a helpful message. Right now one gameplay test class keeps its own private helper for this. Another test writes its own loop that steps one second at a time and never asserts that the phase screen actually appeared. The aim is one shared way to say "step until this is true, within N seconds, else fail." Every test class should wait, time out and report the same way, and no test should pass silently when the wait expires.

The gameplay test class has a private StepUntil. It loops from zero up to the given seconds in 0.1 increments and calls f.Step(0.1) while done() is false. Afterwards it calls Assert.True(done(), why?.Invoke()). The default limit is 10 seconds and the message delegate is optional. Inside it there is nothing specific to that class except the reference to the fixture f. Elsewhere, ExitToTheMenuSavesAGameThatResumeGameRestores waits for the PhaseScreen with a hand-written loop: up to 30 iterations of f.Step(1), stopping early when f.Top<PhaseScreen>() is non-null. That loop never asserts. If the screen never shows up, the test carries on to Press(Keys.Enter) and fails later on an unrelated assertion such as GamePhasesPassed.

The root problem is that the helper sits in the wrong place. The fixture already owns Step, Press, Hold, Top<T> and NewGame, which are the verbs tests use to drive the screen manager. A "run until" verb belongs there as well. I am moving StepUntil onto the fixture as a public method with the same signature. Inside it, the call becomes Step(0.1) on the fixture itself. I am adding a summary comment in the style of its neighbours.

I considered leaving the private helper where it is and copying it into the other class, which is what the code around it points toward. That would leave two copies that could drift apart. I also considered a shared base class for the tests. That adds inheritance for a single method, while the fixture is already the object every test holds. Putting it on the fixture is the smallest change that gives every test the same behaviour.

In the gameplay class I delete the private method and point every call at f.StepUntil, keeping each timeout and message delegate exactly as it is: 20 and 30 for phase screens, 2 for the follow-up phase, 3 for health, game over and shield checks, 5 for the high-score screen, an explicit 10 for the frigate kill, and the default 10 for the waits until a frigate is removed. Some callers pass a lambda that also calls f.Hold(0.1, Keys.Space) before checking. That still works, because the delegate runs once per loop iteration and once more in the final assertion. Moving the helper does not change how often it runs. In the exit-to-menu test I replace the loop with f.StepUntil(() => f.Top<PhaseScreen>() != null, 30).

That last replacement is a real behaviour change, and I need to be careful with it. The old loop stepped in whole seconds, so the condition was checked after every full second, for up to 30 seconds. The new loop steps in 0.1-second slices over the same 30-second budget. The total simulated time stays the same, but the screen is detected sooner after it appears. The bigger difference is that the test now fails right there if the screen never arrives. Within a 0.1 step the game may reach a slightly different point than within a 1-second step. Later assertions in that test, such as GamePhasesPassed being 1 after Enter, probably do not depend on that, but it is worth running to confirm. The fixture file also needs Func and the Assert type in scope. It probably already has them, but I should check its using directives.

No new test is needed for the helper itself. The existing tests are the check. Every gameplay test should pass unchanged, since the body of the helper is the same. The exit-to-menu test should still pass, and it should now fail with a clear assertion at the wait if the phase screen never opens.